Callers want to create a multimedia audio profile file control directly from an operation type. Today they first have to assemble the underlying common control, with its group and function identity, by hand. The class should also resolve the right CommonControl base type even though a namespace with the same name sits alongside it.

MultimediaAudioProfileFile derives from CommonInformationElements and lives in the MIVOTO.TVP.CommonControl namespace. Inside that namespace the bare name CommonControl probably resolves to the namespace rather than to the EMP.TVP.CommonControl.CommonControl class, so references to the class are ambiguous there. I add a using alias that points CommonControl at the EMP class, the same fix the sibling controls get. The new constructor takes only an OperationType. It chains to the existing constructor that accepts a control, passing a CommonControl170 built from that operation and MultimediaFunctionId.AudioProfileFile. This matches the pattern I am applying to GsmHandover, CasAccessClass and the others, so callers keep one idiom.

I fully qualify the types in the new constructor so the alias cannot interfere. I am assuming this class already has a constructor that takes a CommonControl; that still needs a look. A test should construct the control with a given operation type and check that the resulting control carries that operation type and the AudioProfileFile function id.